The protobuf message classes in the sylefen namespace put a redundant cast on the value of every `DefaultValue` attribute on int and long members. The casts are noise and trigger redundant-cast warnings. The attributes should be written plainly, with the same defaults and the same serialization behaviour as now.

In this file the `round`, `rank` and `score` members each carry a `DefaultValue` with a literal zero wrapped in an `(int)` cast. The literal is already an int, so the cast does nothing. In the sibling message classes, `(long)0L` is the same case, because `0L` is already typed long. Dropping the cast keeps both the attribute constructor overload and the stored value the same. ProtoBuf's decision to skip a field equal to its default should therefore be unaffected.

The one thing I must guard is the suffix. A bare `0` on a long field would pick the int overload and store a boxed int, which could stop matching a long property. So I keep `0L` on the long `id` members in the other files and only strip the wrapper. The `ProtoMember` attributes stay untouched. A round-trip test should confirm that zero-valued fields are still left out and decode back as zero.